The wizard identifies project types by raw GUID strings that are copied into several places: the item-adding switch, the Chrome project checks, and the registration code. A typo or an edit in one copy would quietly break that project type. Each project type should be identified from one shared, named definition so every site agrees.

The switch in this file compares the result of NativeMethods.ToUpperADXString(type) against four literal GUID strings. Each literal picks AddItemToCSharpProject, AddItemToVBProject, AddItemToCppProject or AddItemToChromeProject. The Chrome GUID also appears as a literal in the other wizard files, in a case-sensitive == test and in NativeMethods.CompareADXStrings calls. I want all of these to refer to named constants in a ProjectGuids holder. A switch case label needs a compile-time constant, so these have to be const strings, not static readonly fields or Guid values. Their text must also stay uppercase and braced exactly as it is today, because the switch matches against the uppercased type. Any change in casing would send a valid project to the default case, which throws.

The case between C++ and Chrome is outside this edit. Its label still needs a look to see whether it should use a shared constant too. While I'm in these files I'll also replace the magic opMode 1 with ADXMode.Register and the GetProjectData arguments with ADXIEProjectTypes values, and drop redundant casts. A test should check that each constant equals its former literal and that every supported type still reaches its AddItemTo method.